When an "inherit" value contains doubled separators (for example ", " or two spaces), the parser produces an empty token, and resolution of that line stops there. Later inherited entries are silently dropped. An unrecognised token can also bind to an inherited entry that has no alias. Inherit lists should resolve every real token and match entries only by a genuine GUID or alias.

Right now, when the name is "inherit", the value is split on space and comma with a plain Split. Doubled separators therefore leave empty strings in tokens. The existing comment already says these fail both parsers and end the loop, so anything after ", " is lost. The match loop over this.inheriteds also compares e.Alias == alias without checking for null. When a token parses as neither GUID nor alias, alias is null, and the first inherited entry with a null alias matches. The token is then wrongly resolved instead of being treated as bad.

I'll pass StringSplitOptions.RemoveEmptyEntries so empty tokens never reach the parsers. I'll also guard the alias test with alias != null. Skipping empties inside the loop would also work, but dropping them at the split is simpler and keeps the loop's "bad token ends the line" rule for real bad tokens. The other pass that resolves inherit tokens, the one commented as matching the boot application pass, has the same split and the same alias comparison, so it gets both fixes too. Tests should cover three cases: a value with ", " and double spaces resolves every entry; a garbage token does not bind to an alias-less entry; and a bad token still stops the line while earlier entries stay added.